The specification edit builders that replace parts, apply intake edits and retire pins cannot read logical parts and pins by the names they use. Parts are matched by a block id, and pins are matched by the endpoint id that nets and no-connects list. Without those names, the edits cannot match or detach parts and pins. These accessors must not change what gets serialized.

Today LogicalPartBinding exposes only Id, and LogicalPin exposes only Id as a DesignPinId. The intake edit matches parts by a BlockId. SpecificationPartChange is getting the same name, so both sides can be compared the same way. The part-replacement and retire-pin paths compare pins against net endpoints and no-connect ids. Those are plain StableDesignId values, not DesignPinId. I add BlockId on the part binding returning Id, and LinkedEndpointId on the pin returning Id.Value. I considered renaming Id or making the builders unwrap values inline. Renaming would break the canonical JSON shape. Unwrapping inline scatters the conversions across builders.

Both new properties carry [JsonIgnore]. This keeps the records' serialized form and any state hashes probably computed from it unchanged. A test should assert that serializing a part binding and a pin produces the same JSON as before. It should also check that LinkedEndpointId equals the id found in a net's EndpointIds for that pin.